List items on the main screen show their time with a 12-hour clock and no AM/PM marker, so 14:30 appears as "02:30". Users cannot tell morning from afternoon. Times in these lists should use the 24-hour clock, matching places that already use it, such as the approval deadline.

In CreateListItem for ConfigurationItem, Time comes from parsing CreatedDateTime under the CsmCulture. When CreatedDateTime is null or fails to parse, it falls back to default(DateTime). Both branches format with "hh:mm". "hh" is the 12-hour hour, and with no "tt" anywhere afternoon times look like morning ones. The doc comment even spells this out as a quirk. Adding "tt" would fix the ambiguity, but its text depends on the culture and costs width. The approval deadline already uses "HH:mm", so I am switching to "HH:mm" to be consistent. The default DateTime fallback now renders "00:00". Under "hh" it showed "12:00", so that changes too.

The same "hh:mm" pattern sits in the Incident, Task, and WorkOrder list item builders, in the self-service Incident and WorkOrder builders, and in the event view's SLA and due-date items. All of these need the same change. Any remaining "hh" uses elsewhere still need a search. The doc comments describing the 12-hour behaviour must be rewritten. A test should parse an afternoon time such as 14:30 and expect "14:30", and check that the null fallback gives "00:00".